When the PEU service starts and the controller manager is not reachable yet, for example because it is still starting, Init fails on the first attempt to register the callback client. Startup should instead wait for a while until the controller manager answers.

Init currently builds the SEPClient for IControllerManager with controllerCallback and then calls Client.Register(true, null) once. That call opens the channel and subscribes the callback. If the controller manager is not up yet, the exception propagates out of Init, so Start fails. Startup order between the two services probably isn't guaranteed, so a transient unreachable peer shouldn't be fatal. I'll wrap Register in a loop that breaks on success and catches with an exception filter when the attempt count is below 30. Each failure logs a warning through Logger.Warn with the message and Category, then sleeps 2000 ms. Once the limit is reached the filter no longer matches and the last exception propagates as before, so a peer that is really missing still fails Init, just later.

Sleeping on the thread is acceptable because Init already runs synchronously. The policyCache access stays after the call that must succeed. I should check whether a faulted channel needs recreating before Register can be retried, and whether the service start timeout tolerates the longer wait. A test should pin down that Register succeeds after a few failures and that the exception propagates after the limit.